This GameManager partial doesn't compile against the rest of the project. The action-pause check compares the stage mapper's move state with a `Moving.None` value, but the mapper's field is a `MoveState`. Callers also want to call `LoadingOpen` and `NotiTextPopUp` with fewer arguments, as they already do elsewhere. We need the file to build cleanly so the game can run again.

The pause check currently returns true when `sMapping.moveState == Moving.None`. The `StageMapping` class types `moveState` as `MoveState`, so that comparison fails to compile. The comment says a stopped map mover should pause actions, so the right member is probably `MoveState.STOP`. I still need to confirm what `MoveState` defines and check that STOP really means "not moving". If the mapping turns out wrong, actions would either freeze during normal play or keep running while the map is halted. A test should set the move state to STOP and expect the pause check to return true, then set a moving state with every other flag clear and expect it to fall through.

`LoadingOpen(string type)` and `NotiTextPopUp(..., string[] inputStr, ButtonTag bTag, ...)` have no defaults, so any call site that omits those arguments fails to build. I'll make `type` default to "null", which the switch already treats as keeping the current label text. I'll give `inputStr` null and `bTag` `ButtonTag.PopUpCloseNoAction` as defaults, which is better than adding overloads. I still need to check that the popup body copes with a null `inputStr`, since `StringChangeInput` already accepts null inputs.